The reinforce popup marks gear as runeable or not by looking up allowed rune types by the gear's grade. It also matches runes by a rune-type field. But which runes a piece of gear can take depends on its gear type, and runes are identified by rune ID. Because of this, the runeable indicator can be wrong. It should reflect the runes that are actually allowed and already socketed for that gear type.

Right now the runeable check in PopupReinforceControl filters Config.instance.GearTypeRuneList on item.Grade against the gear's Grade. For each entry it finds the GearRuneEnchantSetting by RuneType. It then looks in HeroGearRuneList for a rune whose Type equals that RuneType. Gear counts as runeable if an allowed rune with a setting is either missing from the gear or below the setting's MaxValue. The table is keyed by gear type, yet the filter uses grade. The per-rune matching goes through a type field, while the data identifies runes by ID. So the wrong allowance list gets picked, and socketed runes can fail to match.

The fix keeps the same structure: filter the list by GearType, and match both the enchant setting and the existing hero rune on RuneId. I'm not adding a second lookup path, because the rule itself hasn't changed. Rune types with no setting are still skipped, and the MaxValue comparison stays exactly as it is. I'll update the comment to say "gear type" instead of "grade". I should probably check that GearTypeRune, GearRuneEnchantSetting and HeroGearRune all expose RuneId, and look for other rune code in the project that still keys on grade or RuneType. A test should cover three cases: gear with no socketed allowed rune reads as runeable, gear with every allowed rune at MaxValue does not, and two gears of the same grade but different gear types give different results.